Several parameter handling problems in the device editor give wrong results. When a parameter has no stored path and its instance is above 0xFF, the default path it builds is not a valid path. Exporting always writes the "Param" keyword, even for parameters of another type. A cloned parameter shares its enum list with the original, so editing one changes the other. Enum entries written as "0x…" are read as decimal. A BOOL's data size from the sheet comes out as 0. Each of these should behave correctly so exported files and edits are reliable.

I start with the default path. When the stored path is empty, the code builds "20 0F 24 {instance:X2} 30 01". The 24 prefix is an 8-bit instance segment, so it can only hold one byte. X2 is only a minimum width, so an instance above 0xFF prints more than two hex digits. That text does not describe a valid segment. I plan to keep the 24 form for instances up to 0xFF and use the 16-bit instance segment, 25, for larger ones. Its two bytes go in low, high order, formatted separately, with no pad byte after 25, because the path is declared PACKED. Instance 5 still gives "20 0F 24 05 30 01". Since I read ParameterInstance.Value, I still need to check that the code leading into this branch cannot reach it with a null instance.

The export method writes "Param{0} = " in every case, while the object carries a Type that knows its own keyword. Using Type.ToKeyWord() lets other parameter kinds round-trip under their own keyword. For ordinary parameters the output should still start with "Param", but I should confirm that ToKeyWord returns exactly that for the plain case. The existing comment about a null instance giving an empty number still holds.

The copy routine behind CloneOnlyEDSData assigns _enumtypelist by reference. The Datatype setter clears that list in place, and ParseFixedLine also changes it, so a change on either object reaches the other. A copy entry by entry fixes this. I copy stEnumString, lEnumValue, bFixed and bFixedValue into new EnumType objects, and keep null as null with ?. so a missing list stays missing. Copying the entries, not only the list, matters because ParseFixedLine may change the entries themselves. This needs Select and ToList, so I should check that System.Linq is imported. I also shorten the setter comment, since the shared-list warning no longer applies.

In the enum parsing, an entry that starts with "0x" has the prefix removed. It is then parsed with whatever styles already holds, so "0x10" turns into 10 decimal, and "0x1A" fails entirely. Setting styles to NumberStyles.HexNumber inside that branch fixes it. I need to check whether styles is reused for later entries in the same loop. If it is, a decimal entry after a hex one would also be read as hex, so I may need to reset it at the top of each pass.

For the data size, the sheet's value is overridden by the type's bit size divided by 8. A 1-bit BOOL gives 0. Rounding up with (bits + 7) / 8 gives 1 for BOOL and leaves whole-byte types unchanged. String types still keep the size from the sheet.

Tests should check these points:
- the default path for instance 5 and for an instance such as 0x1234, which should give the 25 34 12 form;
- the keyword written for a non-Param type;
- that clearing or editing the enum list of a clone leaves the original intact;
- that "0x10" parses to 16 next to a plain decimal entry;
- that a BOOL with a sheet size of 0 ends up with DataSize 1.